In the simulation perspectives, once a perspective has been left and is opened again, it no longer reacts to CAD selection changes or to property changes on the simulation view model. The handlers are wired once in the constructor and removed when the perspective is deactivated, so every activation after the first behaves as if nothing is selected. Re-entering a perspective should restore selection and property tracking, including for derived perspectives that override the activation logic. The spül flow-path lookup by component handle also has to cope with there being no design result yet.

Right now the base perspective constructor subscribes CadSelectionChanged to SelectionChangedEvent on the active document's event aggregator and hooks _simulationViewModel_PropertyChanged onto SimulationViewModel. It then registers an ActivationBehavior with OnActivate and OnDeactivate. OnDeactivate unsubscribes both handlers inside a background-tasks-disabled block and clears the accentuations. Nothing subscribes them again, so from the second activation on the perspective is deaf to selection and property events. The comment in OnDeactivate even says the events are ignored after leaving.

The obvious fix is to resubscribe inside OnActivate. But derived perspectives may override OnActivate and not call base, and then they would miss the resubscription. So I am registering a separate ActivationBehavior ahead of the existing one, in the constructor, where it captures cadDocument. A _handlersSubscribed flag, true to start with because the constructor already subscribes, keeps the first activation from adding the handlers a second time. Without the flag, += on PropertyChanged would stack duplicate handlers. Probably the aggregator would also deliver duplicates, though I haven't checked that. OnDeactivate sets the flag to false once it has unsubscribed. I am giving this behavior only an activate action. I should check that ActivationBehavior has a single-argument constructor, or a nullable deactivate. Ordering matters: it is added before the OnActivate behavior, so the handlers are in place by the time OnActivate runs, assuming behaviors run in the order they were registered. That also needs a look.

There is a second problem. TrinkwasserAuslegungsErgebnis is set to null in the constructor. With handlers live again, selection events can arrive before a design result exists, and TryGetUniqueSpülFlowPathIdFromBauteilHandle would go down into lookups that rely on it. So it returns string.Empty when the result is null. That fits how callers already treat empty ids as "not found" through string.IsNullOrEmpty. I'll update the OnDeactivate comment to say events are ignored only until the next activation.

Tests should cover three things. After a deactivate/activate cycle, a SelectionChangedEvent reaches CadSelectionChanged exactly once and a SimulationViewModel property change is handled exactly once. The first activation does not produce duplicate handling. The spül flow-path lookup returns empty when there is no design result.